The comments in the test files still carry short labels such as "J7", "J8" and "J22" (and in the game scene tests, "J3/J4", "J9" and "J10"). Nothing in the code explains these labels. They read like references to some outside list, and a reader who doesn't have that list can't do anything with them. I'd like the comments to describe the behaviour under test in plain words and drop the opaque labels, so the tests explain themselves. No test behaviour should change.

Several comments in the tests for the tutorial and the developer tools open with a label. There is "J8" before the tutorial classes (CourseController, GameCourseManager, CourseUiManager) and "J7" before the simulated challenge players (AIPlayer, AIManager). "J22" appears before the developer tools (GameSenceInitor's test mode, TestBowParam, TestRocker), both in the class header and above the individual facts. The game scene tests' header does the same with "J3/J4 game parts, J9, J10". The prose after each label already says what is being tested, so the labels add only a pointer that nobody can follow from inside the code.

I'll remove the labels and keep the wording, adjusting only what the removal forces. Where a comment started with a label, I'll capitalise the next word. In the class header I'll join the three groups with "and" where the labels used to separate them. In the rocker comment the label goes and "TestRocker:" stays as the lead-in. I considered replacing the labels with a short legend at the top of each file. That would keep references that no longer point to anything, so plain descriptions are the better fix.

Only comments change. The test names, the assertions and the order of the facts stay exactly as they are, so there's nothing new for a test to pin down. The other test files may carry the same kind of label, so I still need to search the project for any remaining "J" tags, and clear them in the same way to keep the comments consistent.